When the automatic feedback use case runs for a user who has no seller account in the database, it crashes instead of finishing. It should skip leaving feedback and report a clear warning that names the missing seller account's UserID.

Right now the handler reads the order, takes the buyer's UserID, then calls DbManager.GetSellerAccountByUserID(currentUserID) and reads Rows[0]["eBayAuthToken"] directly. The comment admits it: this assumes the seller account exists. When the table comes back empty, indexing row zero throws, and if the call can return null, so does touching Rows. Either way the whole use case fails with an exception rather than a useful outcome.

I'll guard right after the lookup. If dtSeller is null or has no rows, I add a warning through useCaseResponse.AddWarningMessage saying automatic feedback was not left and that the seller account for that UserID is not present in the database, then return useCaseResponse early. A warning fits better than throwing or an error, because a missing seller account here means feedback is skipped, not that something is corrupt. It also matches how the response object already reports to the caller. A test should run the handler with no seller row and check three things: no exception, the warning text including the UserID, and no feedback attempted.